The helper class behind mouse handling, settings saving and shutdown refers to its collaborators through short, meaningless field names such as afw, afp, afl and afr. A reader cannot tell which field is the wait handle, the cloud-settings helper, the overlay reading window or the event queue without tracing every declaration. This makes the class hard to review and risky to change. The fields should have names that say what they hold, used the same way in every file of the class. Runtime behaviour must not change at all.

Today the mouse-up handler returns early if prediction is disabled. Otherwise it waits at most 100 ms on afw, logs whether the wait succeeded as isNotProfileChanged, and then always calls Set on it. The settings-saved path awaits afp.UpdateCloudSettingsWithLocalUserSettingsAsync, and on the dispatcher it closes afl and rebuilds it as a new OverlayReadingWindow, but only if it is not null. The close path stops and disposes afr. None of these names shows its role. The same class already logs through `logger` in this file. In the other files it logs through afh and queues work through afm, so the shared members are probably known by several opaque names across the partial files.

I am renaming the fields and leaving the logic alone: afw to doneEvent, afp to _cloudSettingsHelper, afl to overlay, and afr to queueProcessor. In the sibling files, afh becomes logger, afm becomes queueProcessor and afy becomes gramarCheckProcess. Wrapping these members in new abstractions would be a larger change, and it would mix a behaviour risk into what should be a pure readability fix. While I am in those files I also drop using directives that are no longer needed. The declarations elsewhere in the class need the same renames, so nothing is left pointing at an old name, and I still need to check that each new name does not clash with a member that already exists.

The edge cases are about keeping things the same. The 100 ms timeout must stay, and Set must still run whether or not the wait timed out. The overlay must still be rebuilt only when one exists, and Stop must still come before Dispose. The main check is a clean build of all the partial files. A test worth keeping would confirm that mouse-up never blocks longer than the timeout, and that saving settings rebuilds an overlay only when one was already open.